The race tests never check the Gem Keeper car (14). It should unlock only when every gem on a course is taken and the stage is cleared. Taking every gem without clearing must leave it locked. The tests also do not check that the item manager's coin count reads zero on the no-score result screen. Without these checks, a regression in either rule would go unnoticed.

The first race scenario already asserts the unlock state of several cars after a clear: Bridge Beam, Quick Ember, Slow Lantern and Pure Line. Gem Keeper sits between Slow Lantern and Pure Line and is skipped. It is the natural counterpart to Pure Line's "no gem taken" check, so I want a positive assertion there: after the stage-clear run, car 14 is available. Only the tests change, so I expect the existing unlock logic to already handle this. The new checks pin down that behavior rather than drive a new feature.

The second scenario resets TotalScore and plays a run that ends with the time bonus and score both shown as "0". It already asserts that course 2 and cars 3 and 12 stay locked. Here I add the negative side of the rule: even with every gem taken, car 14 must stay false without a clear. This guards against the unlock being tied only to gem count. I also assert that ItemManager.CoinNum is 0 on that result screen, found through Object.FindObjectOfType. That ties the displayed zero score to the underlying coin state, which the unlock logic probably reads.